Element results can report the rotation about the strong bending axis at a position along the element, but there is no matching way to get the rotation about the weak axis. Users of 3D frames need weak-axis rotations, for checks and for drawing deformed shapes. It should cover elements that ignore weak-axis bending, and it should include the effect of element loads.

The element result class already computes the strong-axis rotation. It validates x against the element length, builds the deformation vector for the strong-axis shape function, and takes the first derivative of the shape function at x. It then adds each element load's particular strong-axis rotation. The weak-axis case needs the same structure, using Element.WeakAxisDeflectionShapeFunction and a GetPartikularWeakAxisRotation on the loads. I am mirroring the existing method instead of generalising both into one helper, so the two stay readable side by side.

Edge cases: a NaN or out-of-range x should throw ArgumentOutOfRangeException, with the bounds rounded to 10 places as elsewhere. When the element ignores weak-axis bending the shape function is null, and I return 0 instead of failing. I negate the product to keep the sign convention consistent with the existing rotation method, but that sign needs checking. Each load type needs the particular weak-axis rotation, so the load classes need a look. I am also dropping the now-unused Materials using. A test should pin down a textbook weak-axis end rotation, and zero when weak-axis bending is ignored.